The setup routine has three faults. The PATH fallback to %PATH_BAK% is decided by the length of the base folder, not the PATH value being built, so it triggers at the wrong times. The Windows Temp folder rules give the current account and network service full control that is inherited by every file in Temp, which is much broader than they need. During a restart, if a process exits before it can be killed, the exception ends the whole restart. The fallback should follow PATH's length, the Temp rules should be narrow, and a failed kill should be logged and skipped.

The PATH step builds `temp` and stores the folder list in a machine variable named by `softwareKey`. It then tests `baseDir.Length > 1010 && baseDir.Length < 1024` before replacing `temp` with "%PATH_BAK%". The Chinese comment under that test says the intent is the actual PATH length. A base folder almost never reaches that size, so the fallback almost never fires, and it would fire by accident if a long install path did. The fix is to test `temp.Length` with the same strict bounds. A value of exactly 1010 or 1024 still does not match, and I am leaving that as it is.

For the Temp folder, `AddDirectorySecurity` is called with "F" for `windowsIdentity.Name`, "SYSTEM" and "network service". Inside it, `inherits` is set to ContainerInherit | ObjectInherit. Each grant therefore spreads full control onto every file and subfolder under Temp, including files other processes own there. The account only needs to list Temp and create files in it. I will pass "RW" for the current account and network service and keep "F" for SYSTEM. I also need to confirm that the rights mapping in `AddDirectorySecurity` turns "RW" into rights that allow listing and creating files, and adjust it if not. Separately, the inheritance flags have to become `InheritanceFlags.None` so each rule sits on the folder only.

Narrowing the rights alone would not be enough. With the inherit flags left in place, "RW" would still flow down onto other processes' files. Making inheritance a parameter is an option, but the simplest consistent behaviour is folder-only for every rule this helper adds. That change affects every caller of `AddDirectorySecurity`, not just the Temp calls. I still need to check the other call sites, because any of them that relied on rules reaching existing files inside a folder will lose that. Rules already on a machine from earlier runs are probably not removed by this, which is also worth confirming.

For the restart path, both loops over `ps` call `ps[i].Kill()` without protection. A process that exits between `GetProcessesByName` and `Kill` makes `Kill` throw. That exception escapes the loop, so later processes are never killed and the rest of the restart does not run. I will wrap each `Kill` in its own try/catch that writes an error log with `currApplyId` and `serviceProcess` or `mainProcess`, then continue with the next process. Catching `Exception` is broad, but logging and moving on is the intended behaviour for a kill that fails.

Tests should check four things. A `temp` value of length 1011 becomes "%PATH_BAK%", while a long `baseDir` with a short `temp` leaves `temp` unchanged. After setup, the rules on the Temp folder for the account and network service carry no inheritance flags and grant the rights "RW" maps to, while SYSTEM keeps full control. Finally, a `Kill` that throws on one process is logged, and the loop still reaches the next process and the rest of the restart.